GetDmsString drops the minus sign for negative angles whose whole-degree part is zero. For example, -0.5° prints as 0ﾟ30'0.000" when it should print -0ﾟ30'0.000". Small negative angles therefore read as positive, which misleads anyone reading coordinates or offsets near zero.

GetDmsString works on the absolute value, rAngAbs. It splits out minutes and seconds from the fractional parts, then puts the sign back by formatting Math.Sign(val) * (int)(rAngAbs) as the degree field. When the integer degree is 0, that product is 0 whatever the sign, so the minus is lost for any angle between -1° and 0°. Minutes and seconds are always non-negative, so nothing else in the string shows the sign.

I'll stop folding the sign into the degree number. Instead I'll write a separate prefix, "-" when val < 0 and empty otherwise, ahead of the unsigned integer degree. Exact zero and positive angles keep their current output. The doc comment needs rewording so it no longer mentions Math.Sign, and it should show -0.5° as an example. The tests should pin down that -0.5° gives "-0ﾟ30'0.000\"" and that the existing -30.5125° case still gives "-30ﾟ30'45.000\"".